Feeding a pet does not count toward the daily "feed the monster" task (喂养怪兽). After a feed, the task counter on the top bar should show one task ready to claim. On the next day the task should reset and be open again.

In this pet test a feed leaves lab_feedCound at 1 on the lower panel. With DaysAhead set to 1, the count drops back to 0. The test never checks the top bar's btn_task/obj_taskCount/lab_taskCount after the feed, so it does not show whether the daily feeding task completes from this action. Probably the server's feed handler updates the pet's feed count but never records progress on the matching daily task. The fix belongs there, in the other files, and the daily task reset should also cover the new day.

For the test, I keep the screen that "wait 1" returns after the feed. I check that it still shows lab_feedCound: 1 and that it now shows lab_taskCount: 1. After the day advances, the screen from btn_changeSide should show lab_feedCound: 0 and no lab_taskCount at all, which means the task is back to not done. DaysAhead is restored in the finally block.